The global outstanding report method is hard to read. Its local names say little or mislead: a table holding client print information is called a setup table, the company-details result has a cryptic name, an integer year value carries a string-style prefix, and the sub-query filter is copied into a second variable for no reason. The region label is a generic placeholder, and a few values get pointless conversions. I want the method to read clearly, in step with the same tidy-up in neighbouring report methods. Its output, error strings and logging must not change.

getGlobalOutstanding builds a global outstanding position for one client. It loads the client's print details to fill lcClientName and lcTerminalCode. It then calls either geteachtranprofitloss or globalnetoutstandingposition (or the _incl variant), depending on the method type, and after that reads the logo and the company details string. The logic is fine. The trouble is that the names do not describe what they hold, so every reader has to trace each variable back to where it is assigned.

The worst cases are these. dtSetup holds the result of getClientprintinformation, and the code reads CCLIENTNAME and CTERMCODE from it, so it is client data, not setup data. dtPap receives the firm, operator and setup-parameter query and becomes loCompanyDetails. lcYear is declared as an int, initialised to 0, and passed right after lnYear in the net-position calls. The "lc" prefix marks a string elsewhere in this code, so it misleads. I will rename these to dtClient, dtCompanyDetails and lnSecondYear, and relabel the region "Global outstanding" so it names what it contains. The neighbouring report methods are getting the same kind of renames, so this keeps the files consistent.

lcSubQuery is just lcSubString copied near the top of the method. It is then passed only to geteachtranprofitloss, while the other branch already passes lcSubString directly. I could keep the alias and use it everywhere, but that adds a second name for the same value. Dropping it and passing lcSubString in both branches is simpler. This is only equivalent if nothing reassigns either variable between the copy and the calls, so I will check that in the body of the method before relying on it.

There are a few small cleanups. lcSQLImage is already a string, so calling .ToString() on it does nothing. ex.Message is a string too. I will drop those calls, and the one on ex.StackTrace. For the catch block the result is the same, since string concatenation renders a null as empty. The one difference is that if StackTrace were ever null, the old code would itself throw while building the error text. That path was never intended anyway. The "01~Exception Error" prefix, the logged text and the reset of lcClientName and lcTerminalCode stay exactly as they are.

I will leave the meaning of things alone. The value passed as lnSecondYear stays 0, exactly as lcYear was, because giving it a real value would be a behaviour change and belongs in its own task. The gcErrormessage checks, the "99" success test and the fallback company string all stay the same. Nothing outside the method sees these locals, so no callers need to change. The lcQuery StringBuilder still needs its ToString call, so that one stays.

Tests should show that getGlobalOutstanding behaves the same before and after. For a known client, lcClientName and lcTerminalCode should come back populated. Both method-type branches should return the same data for the same filter string, which pins down that lcSubString reaches geteachtranprofitloss unchanged. When the company query returns no rows, loCompanyDetails should still be the run of pipe characters. A forced exception should still produce an error that starts with "01~Exception Error" and should clear the client name and terminal code.